In the particle throttling code, two loops (one applying a scale factor, one restoring the saved values) hold the particle system's emission module in a local called `em2`. The name is cryptic and hints at a sibling `em1` that doesn't exist. It should read clearly, with no change in behavior.

Both loops walk a dictionary of particle systems to their saved originals. They copy `p.emission` into a local, then set `rateOverTimeMultiplier` and `rateOverDistanceMultiplier`. The first loop multiplies `o.Rate` and `o.RateDist` by `f`. The second loop writes the saved values back unchanged. Right next to it, the main module sits in a local called `main`, so `em2` stands out. The "2" suggests a second emission handle somewhere, which makes a reader go looking for one that isn't there. I'll rename it to `emission` in both places so it matches `main`.

Emission is a struct wrapper in Unity, so setting fields on the local copy still reaches the particle system. A rename doesn't change that. I need to check that nothing else in either scope is already called `emission`, so the new local doesn't clash or shadow anything. No test is needed beyond confirming that it compiles and that throttling and restoring still behave the same.